The left and right keystroke converters for task parameters each hold their own full copy of the logic that turns modifier flags, a virtual key and an extended-key flag into display text. The copies are nearly identical, and the left one even declares its own user32 imports. Any fix to key naming, modifier order or fallback text has to be made twice and can silently drift. Both converters should produce their text from one place, and the left and right displays should keep behaving exactly as they do today.

Today TaskParamKeystrokeToStringConverter.Convert and RightTaskParamKeystrokeToStringConverter.Convert each build the string themselves. Each appends the Ctrl, Alt, Win and Shift joiners through MetaKeyHelper.GetMetaKeyWithJoin on the main window, in that order. If there is no virtual key, each appends the converter parameter. If there is one, each maps the key to a scan code with MapVirtualKey and asks GetKeyNameTextW for a name, passing an lParam built from the scan code shifted by 16, the extended flag at bit 24, and 0x2000000. When no name comes back, a zero key shows the parameter and any other key shows the WPF Key name plus a hex code. The left class repeats the GetKeyNameTextW and MapVirtualKey DllImports and already borrows MAPVK_VK_TO_VSC from the right class. The only real difference is which TaskParams properties are read: CtrlKey against RightCtrlKey, and so on.

That makes the duplication structural rather than accidental. The body doesn't care about left or right; it needs six values and the parameter. So I'll pull the body into an internal static Format method on RightTaskParamKeystrokeToStringConverter. It takes ctrlKey, altKey, winKey and shiftKey as bool?, virtualKey as int?, extKey as bool?, and the parameter. Both Convert methods then keep their existing "not a TaskParams, return empty" guard and pass the fields for their side. The left class drops its DllImports entirely. Putting Format on the right class is the path of least change, since the imports and MAPVK_VK_TO_VSC already live there and the left class already depends on it.

A new shared helper class, or a common base class, is the obvious alternative. A base class with an abstract "select fields" step is heavier than needed for two converters. A separate static class would mean moving the imports and the constant, which other code might reference, so that would need checking. An internal static method keeps both public converters unchanged for XAML and adds no public API. The summary comment on Format should say that the left converter uses it too, so no one treats it as right-only.

Behaviour has to stay byte-for-byte the same. The modifier checks keep the HasValue-and-Value pattern, so a null modifier still counts as off. A null virtual key still appends the parameter's ToString, or an empty string when the parameter is null. The zero check becomes virtualKey == 0 on the int?, which matches the old comparison on the nullable property. The hex format "0x{0:x4}" receives the same boxed nullable int as before. Application.Current.MainWindow is still read inside the call, so the null-main-window behaviour doesn't change either.

Beyond this file, the left converter's now-unused usings for InteropServices, and possibly Text, could go, though I'll leave them if anything else in the file still uses them. Nothing outside the file should have to change, because both converter classes keep their names and their public Convert and ConvertBack methods. Any other references to MapVirtualKey or the constant still need a quick look.

Tests should feed each converter a TaskParams covering several cases: only left fields set, only right fields set, all modifiers on, a null virtual key with and without a parameter, a zero key, and an unnamed nonzero key. Each should check that the output is the same as before the change. The most important case is the one proving the left converter reads only the left fields and never the right ones.